If a language conversion in the FLD unit compiler throws, the cleanup after it never runs. The feedback context stays attached to the compile unit's parent, and the ident manager's post-compile work is skipped. The cleanup should happen on every exit from the conversion.

Right now the conversion block runs straight through. It checks STL as the target first, then STL as the source, then falls to ConvertInsideFLD. After that, if automaticFeedbackContext was set, the method resets CompileUnit.Parent.FeedbackContext to null. Later it runs the IdentManager steps: DoPostCompileProcedures, ResumeLStackAccountingForUser and Purge. An exception from any converter skips all of that. The parent probably keeps a stale feedback context, and L-stack accounting likely stays suspended for the next caller.

I'll put the conversion region in a try and move the existing reset and IdentManager sequence into the finally, unchanged and with the same conditions. Catching and swallowing is the wrong fix, because callers should still see the failure. Only cleanup belongs there. The debug-information retrieval via GetDebugUnitInformation stays after the finally, so it runs only on success. A test should make a converter throw, then check that FeedbackContext is null and that IdentManager is resumed and purged.